When a cart finishes and automatic chaining is on, the ending cart is stopped from the audio callback thread. It stops abruptly, and that work touches state that belongs to the forms on screen. The outgoing cart should instead fade out with the configured fade while the next cart starts, with everything done on the UI thread.

When `enchainementauto` is 1 and the stream is not already fading, the BASS callback sets `enchainenow` and then calls `Stopper()` right there. `timer_Tick` later sees the flag and calls `enchainer` on the UI thread. So the stop runs on the callback thread and is a hard stop. Anything `Stopper` reaches through `Player` or `Main` probably resolves against the wrong instances off the UI thread, since VB default form instances are per thread. I still need to check what `Stopper` touches.

I'll have the callback only raise the flag. In `timer_Tick` I'll call `enchainer` first, then `audio.StopperouFade(stream, Main.fade, 0)`, so the next cart starts while this one fades out. I'm not moving the `Stopper()` call into the tick, because that would still cut the cart hard. Once the fade is running, `audio.Enfade(stream)` is true, so the callback's existing guard stops the flag from being set again. A test should cover auto-chaining with a short `Main.fade`: the next cart should be playing, this cart should fade out and then stop, and the chain should fire only once.